The bottom-slamming thickness calculation in the rule engine does not compile. It calls DataAttribute as if it were a method, refers to a compartment-info type under a name nothing defines, and reaches the intermediate-calculation switch through a `Common.` prefix. The calculation needs to build again so the plate local scantling rules can be run and tested.

The slamming routine initialises `tsc` with `DataAttribute(0.0)`, which reads as a method call rather than a construction. It is passed as an out argument to `CalculatePressure` later, so it only needs to be a fresh `DataAttribute<double>` holding zero. The compartment object is declared as `CompartmentInfo`, which I expect is not the type the pressure calculator takes. It probably should be `CompartmentInformation`, but I still need to check the `CalculatePressure` signature. The check for whether to attach intermediates goes through `Common.Composite.IntermediateCalc`. Sibling files in this namespace are switching to plain `Composite.IntermediateCalc`, so I'll match them. That likely relies on a using for `Csrs.Common`, which I should confirm this file has.

None of this changes behaviour. Compartments with no info, or no draught model, are still skipped. Intermediates are still attached only once, to the first qualifying compartment, because `tSBDS.GetIntermediates()` is no longer null after that. I'll leave that logic alone. The real test is that the project builds. The new `PlateLocalScantling` test, which resolves the plate rules by rule version and checks Ca and the net thickness, should then run.